The Host console tool can compose the plug-ins, open files, dump configuration and exercise data-capture preferences. It has no way to exercise per-project pin maps. I want two new commands. `pinmap DEFAULT.pinmapxml [-pinMap FILE.pinmapxml]` stores a default pin map in the preferences, creates a project (optionally as if started with a pin map on the command line), and prints the project's files, which pin map is active, and the usage events logged. `newpinmap DIRECTORY` creates a new pin map the way File > New does, saves it, loads it back and prints it. The usage text should list both commands.

Right now Main composes the host, checks that there are at least two arguments, and switches on args[0] among config, open and preferences. An unknown command gets a message. The usage string names only those three. The preferences path already shows the pattern I want: build a preferences object, change values, commit, read back and print. For pin maps there is nothing comparable. So the per-project pin map feature can't be driven from the console to see what a new project ends up containing.

For the `pinmap` command I first turn on IFConvertersFeatureToggles.IsPerProjectPinMapEnabled, because the behaviour sits behind that toggle. Next I write the default path into PinSiteAwarePreferences through FullFilePath and commit it. I echo PinSiteAwarePreferences.DefaultPinMapFilePath so the stored value is visible. Then I build a DocumentManager over the default pin map's directory, map the ".pinmapxml" extension to PinMapDefinition.ModelDefinitionTypeKeyword, and export it to the container as IDocumentManager. The project initialization probably resolves the manager through composition. The `newpinmap` command needs the same setup, so that goes in one small helper.

The command-line case needs care. I pass the arguments after the first two into CommandLineArguments. TryGetArgument("pinMap") tells me whether a pin map was given. I set AddPinMapProjectInitialization.UseCommandLinePinMap on the shared export, the way a real host would, before NewProjectAsync runs. If the flag is set after the project exists, the initialization will already have chosen the default. I print the command-line pin map as "none" when it is missing, so both runs read the same way.

After the project is created, I list each envoy in EnvoysInSourceFile. For a PinMapDefinition I print its sites, its pins and the site numbers of its connections, and mark the active one using IsActiveAttachedProperty. An envoy whose definition is not a loaded pin map prints "not loaded" rather than throwing. Empty collections print "none" through a small generic List helper, so an empty pin map is easy to tell apart from missing output. Usage events come from CoreEventSource.Log.LoggedUsage. Some data values are int arrays, probably site lists, so I format those explicitly instead of letting them print as a type name.

`newpinmap` creates the directory, composes the manager with no command line, and makes a project. It then calls CreateNewDocumentAsync with the pin map keyword. I print IsNewAndUnsaved before and after saving through the referenced-file service. I dump the saved file's text, then LoadAsync it back and print it the same way as above. That covers the whole round trip a user gets from File > New and then save. I block on `.Result` and `.Wait()` because this is a console harness with no synchronization context.

Other edits: the new usings for Core, FeatureToggles and SourceModel.Envoys, the two new switch cases, and the longer usage string. A check of this tool should cover four things. Without -pinMap, the new project contains the default pin map and it is active. With -pinMap, the command-line file wins. The usage events carry the expected keys. A newly created pin map is no longer new and unsaved after saving, and it reads back with the same sites and pins.